The session snapshot that is uploaded when the game pauses reports the wrong media source. Its afMediaSource field carries the attribution status, such as "Non-organic", not the actual ad network. Attribution reporting needs the real media source in that field, and a test should keep it that way.

In the snapshot builder, afCampaign and afStatus copy their matching fields from data.AttributionData. afMediaSource, however, is assigned from AttributionData.afStatus, which looks like a copy-paste slip. Every snapshot therefore repeats the status in the media-source slot. The fix is to read AttributionData.afMediaSource instead. I won't touch the rest of the snapshot code.

The existing pause test in SettingsTutorialBotTests already deserializes snapshot_json from the last ApiRequest and checks totalSessionCount. I'll extend that test. Before the "pause" command, I set Data.AttributionData to an InstallAttributionData whose afStatus is "Non-organic" and whose afMediaSource is "ad_network". After the pause, I assert that the snapshot's afMediaSource equals "ad_network". The two values must differ, because if they were equal the assertion would pass against the old bug too. That difference is what makes the test catch this mix-up if it ever comes back.